When an enum has several names for the same value, the enum display helper can show the bare member name even though one of those names carries a [Description] or [Display(Name)]. Users then see raw identifiers instead of the intended label. Whichever alias has a text should supply it.

Today the helper looks up the field by `value.ToString()` through `GetField(name, ...)`. When two members share a value, the runtime decides which name `ToString()` returns, and that need not be the member I annotated. If it picks the bare alias, the field it finds has no attribute, and the label is lost. Calling `Enum.GetName` would not help, because it makes the same choice. So I will look at every public static field of the enum type, keep those whose value equals `value`, and order them so that one with `DescriptionAttribute` or `DisplayAttribute` comes first. Because `OrderByDescending` is stable, the order in which `GetFields` returns the fields still breaks ties.

For values that no single member matches, such as combined flags or undefined numbers, no field passes the filter. `field` stays null and the helper still returns `name`, as it does now. Enums without aliases should give the same result as before. A test should cover an aliased value where only the non-default alias is annotated, an enum with no aliases, and a combined flags value. The extra reflection on each call probably deserves a check on hot paths.